Lover selection at round start casts the random player indices to byte before storing them in ints. The cast does nothing useful and would silently wrap any index past 255. The indices should stay the plain values the random call returns.

At round start the code picks two crewmate indices with new System.Random().Next(0, crewMates.Count). When lover1IsImpostor rolls 0, it re-picks lover2Index from Next(0, impostors.Length). Each result is cast to byte and then widened back into an int variable. Next with those bounds already returns a non-negative int below the upper bound, so the cast adds nothing. Its only possible effect is to reduce an index modulo 256 if a list ever held more than 255 entries. It also muddles the types, since the surrounding code compares and indexes with ints.

I drop the three byte casts and leave the index logic alone, including the collision bump (lover2Index + 1) % crewMates.Count. The byte cast on lover1IsImpostor stays, because that value is only compared to 0. A test should check that both indices fall inside the bounds of their source lists and differ from the raw Next results only where the collision bump moves lover2Index.